When one audio item fails to download (for example, the server returns an error for its file), the whole download run stops and nothing after it in the queue gets fetched. The failing item should be logged and skipped, with no partial file left behind. The remaining items should still download, so a single bad file can't block the library from syncing.

Right now the download routine opens a FileStream on partPath and awaits API.DownloadMediaAsync with no handling around it. Any failure, such as an HTTP error from the file URL, propagates out of the per-item download. It probably ends the whole run and surfaces as DownloadServiceError, which is the behaviour the existing test waited on. The method already reports a bool, so my fix is to catch the failure at the call site. I log a warning naming the item, close the stream, delete the part file and return false. That way the caller treats the item as not downloaded and moves on.

The exception filter has to exclude OperationCanceledException, so that cancellation still stops everything. The file must be closed before deleting it, because the stream is still open inside the using block.

The test should serve an error for one item and a good file for a later one. It should then assert that the run reaches DownloadsComplete, that the later item is counted as downloaded, and that no part file is left for the failed item.